The directory indexer has two problems. When a folder is picked with a path ending in a separator, the index heading loses the folder's name instead of reading "Index for r". Also, XML output declares itself as UTF-16, but Save as and Upload write it as UTF-8 bytes, so XML readers loading the saved file get a mismatched declaration. Both should produce correct output.

The public Walk(string, settings) wraps the path directly in a DirectoryInfo. A folder picker can hand back a path ending in a separator. For such a path, the root's parent probably resolves to the root itself, so anything that names the root relative to its parent, such as the limited display path, comes out without "r". I'll trim the ending separator with Path.TrimEndingDirectorySeparator before building the DirectoryInfo. That fixes the root once at the entry point and leaves the recursive walk alone. A test should index "r" plus a separator, with DisplayPath and DisplayPathLimited set, and expect "<h1>Index for r</h1>".

ToXml writes through XmlWriter into a StringBuilder. That makes the declaration say utf-16, while the saved and uploaded file is UTF-8. I'll write into a MemoryStream with a UTF8Encoding that emits no BOM, then decode the bytes back to a string. That way the declaration names UTF-8, and no stray BOM character lands at the start of the returned text. The existing XML test should stop using XElement.Parse on the string. It should load from UTF-8 bytes, which is how a reader actually receives the file, so a wrong declaration fails the test.